When an HLS playlist puts a tag, such as #EXT-X-PROGRAM-DATE-TIME, between a segment's #EXTINF line and its URI, the live TV tuner takes the tag line as the segment's URI. The real segments are never fetched, so the stream fails. Such playlists are valid. The tuner should find the real URI and fetch the segments normally.

Today the playlist parser treats the line directly after #EXTINF as the segment's URI. It increments i, reads that next line, and if it is not empty, builds an HlsSegmentInfo from it. When a date-time tag sits in between, the tag text becomes the URL. The URI line that follows is then skipped over, because it is neither a tag nor handled anywhere else. Instead of peeking ahead, I want #EXTINF to only set a flag saying a URI is awaited. The next line that does not start with "#" is then treated as the URI. That way any tags in between still go through their own branches in the same loop, so a discontinuity or key tag placed there is still applied. Scanning ahead inside the #EXTINF branch would bypass those branches, so I prefer the flag. The existing comment about blank URIs, pending discontinuity and the sequence number I keep as it is, but under the new branch. I pass the line straight to ConvertRelativePathToFulPathIfNeeded without the Trim that was done before. I should probably check whether lines are already trimmed when they are read.

For the test, I generate a real VOD HLS playlist with ffmpeg and add a PROGRAM-DATE-TIME line after every #EXTINF. I serve it over a local listener and open it as an infinite stream. Then I wait until the segmented stream reports at least two segments, which shows the real URIs were fetched.